The energy-refill and plane-price code in Store_Manager is hard to read because of vague names. The saved timestamp is parsed into a throwaway variable before it is copied into lastTime. The elapsed-time calculation reuses one variable for two meanings, hours and then rounded minutes. The count of earned energy units is called glo. The plane_prices method takes a plane index but calls it p_price. I want these pieces cleaned up so the names say what the values mean. Behaviour must stay exactly the same, because players' saved timers and energy depend on it.

When the saved "lastTime" key is loaded, the string goes into temp. It is parsed with the round-trip "o" format into a local dateTimeLocal, with Convert.ToDateTime as a fallback for older culture-formatted saves, and then it is assigned to lastTime. The local does nothing, because TryParseExact can write straight into lastTime through out. That works if lastTime is a field, and it is assigned as one elsewhere, so I can drop the local. One catch: on failure TryParseExact sets its out argument to default. The fallback overwrites it right away, though, and if Convert.ToDateTime throws, lastTime only keeps that default where the old code would have left it unchanged. That is an exception path I'll keep in mind, not a normal-case difference. I'll rename temp to saved.

In the refill routine, myValue starts as TotalHours and is then overwritten with Math.Round(myValue*60), which is minutes. I'll compute minutes directly as Math.Round(diffTime.TotalHours*60), so the rounding of 5.5 minutes or more up to 6 is unchanged. glo becomes units: (minutes - minutes % 6) / 6. The guard `units % 1 == 0 && units > 0` and the clamped Update_Life call keep their exact arithmetic, and the comment that mentions glo gets updated. A negative difference from a clock set back still gives units of zero or less, so nothing is granted. I won't touch that logic, or the fact that the guard's `% 1` check is always true.

plane_prices switches on a plane index, not a price, so p_number is the honest name. Its callers pass the value by position, so they don't change. A quick check should pin down the behaviour. An "o"-formatted save and a legacy culture-formatted save should both restore lastTime. An elapsed time of 5 minutes should grant nothing. 5.5 and 12 minutes should grant 1 and 2 units, capped at 10.